The suppression-limit check in the flight display is hard to read because its locals have terse, cryptic names. These are the index of the frame nearest the current time, the array of frame infos, the window length, the per-slot curve values, and the running maximum ratio: xi, sel, seln, xv and xxv. Anyone tracing why the status shows Warn or Ok has to decode each one. Please give these variables descriptive names so the window logic reads on its own. Behaviour must stay exactly the same: the same 11-frame window, the same curve values, the same maximum ratio and the same status.

The block only runs when suppression is enabled and the path has more than two entries. It finds the frame index nearest Service.TimePosition. It then walks an 11-slot window from that index minus 5 to plus 5. For each in-range frame it computes the absolute X and Y translation ratios against the limits, with each limit lowered by one and floored at 1, and the rotation ratio. It keeps the largest of these in one running value and writes a log-compressed translation ratio into the slot. The slot array goes to Param1D, the maximum goes to ParamA, and a maximum of 1 or more sets Warn. The logic is fine; the names are the problem. xi, sel, seln, xv, xx and xxv say nothing, and the comments already have to explain what xxv means.

I'll rename them to match their roles. xi becomes centerIndex and sel becomes frameInfos. seln becomes windowSize, since it is both the array length and the loop bound, and windowSize/2 gives the half-width. xv becomes windowValues, xx becomes frameIndex and xxv becomes maxRatio. The comments that mention xi and xxv must follow the new names, or they will point at identifiers that no longer exist. I'll leave the short per-frame values alone (fi, rx, ry, rz, rv), along with sli and the sli_x, sli_y, sli_z copies. They are local to one iteration and their meaning is clear from the next line.

I considered making windowSize a constant or field. Keeping it as a local int changes only the name and nothing about scope or lifetime, which keeps this a pure rename. Related files in the same namespace are getting similar renames at the same time, such as halfHeight to centerY and LayoutWeightIterator to runningWeight. Those are independent, and nothing here depends on them.

The edge cases to keep intact are all in the loop. Slots whose frameIndex falls before 0 or at or past frameInfos.Length stay 0 in windowValues. Rotation counts toward maxRatio but not toward the curve value. The >= 1 comparison for Warn must stay exactly as it is. Param1D and ParamA still get the same array and float. The else branch that nulls Param1D is untouched.

No behaviour changes, so a test should pin the existing outputs. Take a path with a known current index near each end of the clip, so out-of-range slots are exercised. Assert the Param1D values, including the zero slots. Assert that ParamA equals the largest of the translation and rotation ratios. Assert that a translation exactly one below the limit yields Warn, while a smaller one yields Ok. Results before and after the rename should match.